A picker combo only lists its first page of rows, and typing in it does nothing to fetch the rows that start with what was typed. Any entry past that first page can't be reached. For example, an account such as Wages that sorts beyond the first page can't be chosen as a credit card type's posting account. When filtering on key press is enabled, typing letters, digits, space or Backspace should reload the list to the matching rows. The typed text and the caret position should stay where the user left them.

Today BrironexComboBox_KeyUp handles Enter and nothing else. Enter moves to the next tab stop unless a BeforeKeyUp handler answers false. Typed characters never trigger a fetch, so the list stays on whatever page was loaded. I'll add a branch to the KeyUp handler. When FilterOnKeyPress is set and neither Control nor Alt is held, a typing key calls SetPrefixText with DBNull.Value and ResetRecordCount. Typing keys are Back, Space, D0 through Z, and NumPad0 through NumPad9. The modifier check keeps shortcuts such as Alt+S, the form's save, from triggering a reload. Navigation keys fall outside these ranges, which also excludes them.

SetPrefixText currently picks its prefix either as empty, on a reset, or by continuing from pPrefix. Neither takes what the user actually typed. Autocomplete may have filled in text after the caret, so the whole Text is wrong as a prefix. I'll use the text before SelectionStart when the text is non-empty and the caret isn't at position 0. Otherwise the existing reset-or-continue logic applies. The method already restores Text after the list reloads. It also needs to restore SelectionStart, or the caret jumps and the next keystroke lands in the wrong place.

An edge case: Backspace down to empty or to caret 0 falls back to the old path, which is fine. A test should simulate real keystrokes, with down, char and up messages, typing "Wa" into an account combo. The combo must hold more accounts by name than fit on the first page. The test then checks that Wages can be picked and saved as the credit card type's posting account, with no dialogs raised.